The work order list screen loads the filter's choices (categories, facilities, assignees and created-by users) in two places, and both places contain the same four-step sequence copied word for word. Any fix or tweak to how these choices are fetched has to be made twice, and the two copies can drift apart. I want a single place that loads the filter's choices, used by both paths. Behaviour must not change: the same calls with the same arguments, in the same order, and a list that fails to load keeps the choices it already had.

Today the controller loads the filter choices in two separate async methods. One runs after fetching the assigned-to-me work orders (it stores `result.Data` into `workOrderAssignedToMeList`, then clears `isAllWorkorderTabSelected` and calls `ReloadTableDataAsync`). The other runs after the `MyWorkOrder_TouchedUp(AssignedToMeButton)` branch and ends with `ResetFilterAndSearchField`. In both, the middle section is the same four awaited calls on `AppDelegate.WorkOrderManager`: `GetWorkOrderCategories(CompanyId, true, true)`, `GetWorkOrderFacilities(CompanyId)`, `GetCompanyAssignees(CompanyId)` and `GetCompanyCreatedByUsersList(CompanyId, true)`. Each result's `Data` is assigned to `addWorkOrderFilterCategoryList`, `addWorkOrderFilterFacilityList`, `companyAssigneesList` and `companyCreatedByUsersList` respectively, but only when it is not null.

The only problem is duplication. The two blocks match exactly: the arguments, the order and the null guards are all the same. So nothing stops one copy from being edited later and the other forgotten. Such a drift would probably show up as a filter that offers different choices depending on how the screen was reached.

I'll move the block into one private `async Task` method on the controller, `LoadFilterChoicesAsync`, and have both call sites `await` it where the block used to be. I'll place it after the method that ends with `backGroundView.Hidden = true`. Making it return `Task` rather than `void` matters. Both callers rely on the lists being filled before they go on to `ReloadTableDataAsync` or `ResetFilterAndSearchField`, so awaiting keeps that ordering exactly as it is now. I considered running the four fetches at the same time with `Task.WhenAll`. It is tempting, since the calls look independent, but that would change timing and possibly load on the manager and backend. It would also change behaviour if one call throws, so I'm keeping it strictly a refactor and leaving the calls sequential.

Edge cases follow the current code unchanged. A null `Data` leaves the existing list in place. I'll say that in the method's summary comment, because it is the one real rule here: a failed load keeps the previous choices rather than clearing them. An exception from any of the calls still propagates to the awaiting caller, as it does now, because the code is still awaited inline. The method uses only fields and `AppDelegate` members that the two callers already use, so it needs nothing new. It does need `System.Threading.Tasks` in scope for the `Task` return type. The existing async methods probably already have it, but I should check the usings.

Nothing else in the file needs to change. Other code that reads the four lists keeps reading the same fields. It's worth checking whether any other screen holds a third copy of this sequence, but that is outside this file.

For testing, the behaviour to pin down is the same from both entry points. With a fake `WorkOrderManager`, each path should produce the four calls in the same order with the same arguments (CompanyId, and the `true` flags where they appear now). The four fields should take the returned data. When a call returns null `Data`, the matching field should keep its earlier value. A test should also confirm that `ResetFilterAndSearchField` and `ReloadTableDataAsync` run only after all four lists are filled.